The reference-source settings dialog can leave a field's row half-changed or stale. Switching the lookup off wipes the stored source and display name at once, so backing out still loses them. A non-numeric fixed width or height throws partway through OK, after some values are already written. Clearing the business class text leaves the old class stored. Switching to a date/time source can let the previous table's hidden rows affect OK. I want nothing written until OK, bad sizes rejected with a warning before any write, and nothing stale left behind.

Right now, turning the lookup off in the radio handler clears cmbSource and then writes empty strings into _row["ReferenceSource"] and _row["ChnName"] on the spot. The comment there already says ShowColumns and ReturnColumn wait for OK, so the source and name are the odd ones out. If the user then cancels, the row has still lost them. I'll stop writing to _row in that handler and keep only the picker reset and AllUnabled(). The OK path for radioNo already blanks ReferenceSource, ShowColumns and ReturnColumn, so I add ChnName there and all four are cleared together, only on confirmation.

The size problem is about order. The OK handler stores ReferenceSource and ChnName, builds the column strings from view and sets bFixedSize before it reaches Convert.ToInt32(txtWidth.Text). Empty or non-numeric text throws at that point, and the row is left part-written. Wrapping only that call in a try would still leave the earlier writes in place. So I work out the table-source condition once, as a local bTableSource, before any write. When it holds and chkFixedSize is checked, I parse width and height with int.TryParse, show a warning and return on failure, then store the parsed ints later. Reusing bTableSource for the later branch keeps the two checks from drifting apart. The warnings use resource keys WidthIsWrong and HeightIsWrong through UFMessageBox. I still need to confirm those keys exist in the resources, or the user gets a missing-resource text.

For the business class, the row only gets ReferenceBizClass when _bShowReferenceBizClass is set and txtBizClass is non-empty. If the user empties the box, the old class stays stored even though ChnName drops the bracket suffix. I add an else branch, still gated on _bShowReferenceBizClass, that writes an empty string. I keep the gate so that rows where the biz-class UI is hidden are not touched.

DateTimeEnabled hides the grid and chkFixedSize but leaves the grid bound. The checks earlier in the OK handler, which return early, probably still walk those hidden rows, so a date/time choice can fail on a table the user has left. Setting grid.DataSource to null when the date/time source is enabled drops them. I should check whether that handler also reads view directly, since the bTableSource branch does. That branch is skipped for the date/time source, but an earlier check might not be.

Tests should cover these cases. Switching the lookup off and cancelling leaves ReferenceSource and ChnName unchanged, while confirming clears all four fields. A fixed size with "abc" or empty width or height shows the warning and leaves _row unchanged. An enum or date/time source with fixed size checked and junk text passes, because the parse only runs for table sources. Emptying txtBizClass clears ReferenceBizClass. Picking a table, then switching to the date/time source, then pressing OK is not blocked by the old table's rows.